The editor keeps a selection start and end, but nothing reports which characters in each row are selected. Copy, delete and selection painting need that span per row, whichever way the user dragged. Rows shorter than the selection columns must not produce bad ranges, and having no selection should be easy to detect.

The editor holds the selection as m_selectRowStart, m_selectColumnStart, m_selectRowEnd and m_selectColumnEnd, with -1 meaning unset. The end can come before the start when the user drags upward or leftward. Each caller would otherwise have to normalise the order and clamp to line lengths on its own. I want one method that returns a Rectangle per selected row, top row first, with X as the first column, Y as the row, Width as the character count and Height 1. It returns null when either row marker is -1. I order the two ends by row, and by column when they share a row, and swap them if needed. That beats requiring callers to keep start before end, since mouse handling may set either end.

The first row starts at the start column and the last row ends at the end column. Rows in between run from 0 to their full length, which I read from m_lines cast to string. Both columns are clamped to the line length, and the width is floored at 0, so a caret past the end of a short line gives an empty span. Tests should cover a reversed selection on one row and across several rows, a selection beyond the end of a line, and no selection returning null. The callers that need per-row ranges still need a look to switch to this method.